The main form class still declares a tray context menu (open, about, visit, a separator and exit) and imports a DevComponents namespace that is probably unused. Now that the form's designer code lives elsewhere, the class should declare only the fields it actually uses.

The form currently imports DevComponents.DotNetBar and DevComponents.DotNetBar.Controls. Alongside notifyIcon, a Raxp.Utils.SysTray, it declares contextMenuTray and five Raxp.Utils.IconMenuItem fields. The designer code is moving into a partial FormMain file. That file declares the DotNetBar bars and button items, including bAbout, bVisitWeb and bExit, so open, about, visit and exit stay reachable from the main menu bar. I remove the tray-menu fields instead of wiring them into the new InitializeComponent, because keeping them would mean maintaining a second copy of those commands.

Before deleting them, I need to search the project for any remaining references, such as click handlers, Dispose, or assigning the menu to notifyIcon. A field name that stays in both partial files would fail to compile. notifyIcon and the DevComponents.DotNetBar import stay. The Controls import also goes, but I should confirm nothing in the class relies on it. A check should build the project, show the tray icon, and open the About dialog from the menu bar.